Report formats (such as a text data source format with a separator) need to survive a save and reload from the database with their configured fields intact and in the same order. Nothing currently checks this. If field order or the field types get lost, generated reports come out with shuffled or missing columns. Every kind of report field should be storable.

The mapping tests already round-trip profile data like `PointConfig`, but nothing covers the report formats in `Domain.Providers.Reports`. A `TextDataSourceFormat` holds `Fields` as a list of `DataFieldWrapper`, and each wrapper carries a polymorphic `DataField` (`FixedDataField`, `AmountPaymentField`, and others). The wrapper probably persists its field by serializing it. If so, every `DataField` subclass has to be marked serializable, and `ReportNumberField` currently is not. That is likely to break saving any format that uses it, so I am adding `[System.Serializable]` there and will check the other subclasses too.

The test should save a format in one session and commit. It should then load it by id in a fresh session, so the values come from the database and not the session cache. It should pin down that `Separator` survives and that `Fields[0]` is still the fixed field with its `Value`, which checks both order and state. It should also check that `Fields[1]` is still an `AmountPaymentField`. I also want to assert that `NameParts[0]` is a `CreationDatePaymentField`. I assume the format sets this up by default, which still needs a look, so the test confirms that name parts persist alongside the fields.